The dress-up screen clones the selected character prefab twice, once per side panel, and each clone result is cast to GameObject even though it already is one. Those redundant casts add noise and editor warnings. The spawning should read cleanly while behaving exactly as before.

When the screen sets up, it instantiates the prefab at index `GameConstants.SelectedCharacter - 1` into `leftCharacter` and `rightCharacter`. It then zeroes each clone's position and parents it under its panel slot with worldPositionStays false. Each clone is passed through `as GameObject`. If `characters` is typed as a GameObject array, which I still need to confirm in the field declaration, Instantiate's generic overload already returns GameObject. In that case the cast does nothing. It also hides what a failure would look like, because `as` quietly produces null where a real type mismatch should show up when the code compiles.

I will drop the cast at both call sites and change nothing else. The 1-based indexing, the position reset and the parenting all stay as they are. If `characters` turns out to be declared as Object, the cast has to stay, or the field's type has to become GameObject[]. A quick play-mode check should show both panels still getting a clone of the selected character.